While the user moves through the main menu, the shell's status bar does not show the item's description. Menu entries already carry a statusBarText in the registry. That text should appear as each item is highlighted, and the bar should clear when an item has none.

Today the menu builder wires each MenuItem to Click and Popup only. The Popup handler refreshes the state of the child items through UpdateItemState, but nothing reacts when the user merely highlights an item. So the statusBarText attribute on the registry node stored in item.Tag is never read. The natural hook is the MenuItem Select event. I will subscribe a handler next to the Click and Popup subscriptions so that every built item gets it. The handler reads the attribute from the CRegistryNode in Tag and writes it to the ShellForm's StatusText.

Edge cases come next. The parent from CServiceManager.Instance may not be a ShellForm, so I use `as` and skip the write when the result is null. An item with no statusBarText must clear the bar rather than leave stale text behind, so null becomes an empty string. The test should call PerformSelect on Tools/Services and assert that StatusText equals "Lists the services, starts and stops them".